When the block results are exported to a text file, the row breaks come out in the wrong places whenever the number of heading columns differs from the number of variables. Each block of results should always end on its own line, so the exported table stays aligned and readable.

The export writes each value of g.vr_result for every block and variable, and each value is followed by a tab. A line break is written only when the variable index num2 equals g.vr_first_row - 1. So the row break is tied to the heading count, not to the width of the data. If g.vr_first_row is smaller than g.vr_nvar, the break lands mid-block and the rest of the block spills onto the next line. If it is larger, no break is written at all and blocks run together. The existing comment even admits the output only works when the heading count matches g.vr_nvar.

The fix is to break on num2 == g.vr_nvar - 1, the last index of the inner loop, so every block ends its own row. This follows from the loop bounds alone and needs no reconciliation of heading counts. I also update the comment. The heading-writing code above probably still depends on g.vr_first_row, so heading and data widths can still differ. That needs a look, but it is separate from this fix. A test should export with g.vr_first_row both smaller and larger than g.vr_nvar and check that the file has exactly g.vr_nblk data lines, each with g.vr_nvar values.